When the player fish swims up into coral from below, it does not stop cleanly at the coral's underside. It ends up at the wrong height. Swimming up against coral should leave the fish resting just beneath it, as swimming right already does.

The collision code in PlayerFishController runs four sphere casts: two along moveXVector and two along moveYVector. All four write into a single RaycastHit named hit. The snapping code then reads hit.point to place the fish: below the coral when needMoveUp is set, or beside it when hitChunk1 or hitChunk2 is set. By then hit holds whatever the last cast wrote, so the fish is snapped against the wrong point. If that last cast missed, the point is probably meaningless.

I'd rather give each cast its own result (chunk1Hit, chunk2Hit, upHit, downHit) than reorder the casts. Reordering would still leave one shared variable, and each snap would depend on which cast happened to run last. The else-if order and the 0.63f offsets stay as they are. A test should place the fish under the coral, hold "Up", and check where y settles, probably -1.63. The existing check that swimming right stops short of the coral stays in place.